The UI test project has no shared way to act like a user in windows a test cannot simply click. Each test class keeps its own private helpers. The memory tests answer modal dialogs with a timer, and the character set tests fake mouse clicks on the character drawing. None of this can be reused. A new screen editor test needs all of it: answering a dialog, choosing a file in the framework's file dialog, and pressing the mouse on picture boxes, sometimes without releasing it. These helpers should be shared across test classes, so new UI tests do not copy them again.

Right now MemoryTests has a private AnswerDialog(Of T). It starts a Timer set to 50 ms. On each tick it looks through Application.OpenForms for the first visible form of type T. When it finds one, it stops the timer and runs the fill action. This works because the timer keeps ticking inside the dialog's own modal message loop, so the test can call PerformClick on the menu item and the dialog is filled in while that call is still blocked. CharacterSetTests has its own private ClickDot. It builds a MouseEventArgs at the centre of a 16-pixel dot and calls the protected OnMouseDown and OnMouseUp through reflection. Both helpers are private, so another test class cannot use them.

The screen editor test needs these same actions and a bit more. It picks a colour by pressing the mouse on the floating palette's picture box. It presses and releases on lblScreen to place the cursor. It presses on the virtual keyboard picture box, and those presses have no release. It also answers dlgGenRaw modally. I don't want a third copy of each helper, so I will move them into a Friend module in the test project. I'll call it UserInput and keep it next to MemoryTests. Being a module, its members can be called without qualification from any test class.

AnswerDialog becomes AnswerModal(Of T). The only addition is an optional bMatch predicate, which narrows the search when the type alone is not specific enough. ClickDot becomes PressMouse, which takes raw pixel coordinates and an optional bUp flag. The palette and keyboard handlers probably act on mouse down, and a mouse up could behave differently there, so sending only the press should be the default. The character editor calls pass True to keep the click they had before. The "16 pixels a dot" scaling moves out of the helper. Those calls now pass 8,8, then 24,8, then 8,24, which are the same centres ClickDot used to compute. The note about dot size goes into the test's own doc comment. CharacterSetTests then no longer needs its System.Reflection and System.Windows.Forms imports. This file gains System.Reflection.

I'm also adding AnswerFileDialog, for tests that have to pick a file in an open or save dialog. On Mono, that dialog is the framework's own form and has no designer type I can ask for. So it goes through AnswerModal(Of Form), with a predicate that requires the form to be Modal and its type's FullName to start with "System.Windows.Forms.". That predicate is also why bMatch exists: matching on Form alone would grab the main window or any tool window. Inside the dialog, the editable ComboBox (DropDownStyle DropDown) is taken to be the file name box. The button whose text is "Open" or "Save" accepts. This depends on Mono's layout and English captions, and the doc comment notes the Mono part. Nothing shown calls it yet.

There are some edge cases. If no dialog ever shows up, the timer keeps ticking forever, but that was already true before. The bMatch lambda runs only for visible forms, because AndAlso short-circuits. PressMouse invokes the handlers on Control by reflection, so overrides in derived controls still run through virtual dispatch.

To check it, the memory tests should pass unchanged using AnswerModal. The character set test should still give "192,128,0,0,0,0,0,0" after the three presses. The new screen designer test exercises palette presses without a release, and the dlgGenRaw answer through AnswerModal.